Toggling an EQ preset's enabled state on a USB device raises the feature-changed event even when the device never accepts the command. Listeners and the UI then show a state the hardware doesn't have. A failed send should be reported, and no change should be announced.

Right now the method builds a request from `_position` and the `Enabled` flag. It picks `USB_SETEQ_OUTUSERINFO` or `USB_SETEQ_INPUTUSERINFO` based on `_isOutput` and calls `_usb.SendMessage`. It discards the result and always invokes `OnFeatureChanged`. The existing comment already admits this. I want to compare the return against `MessageStatus.Success`. On anything else I report through `ErrorManager.Report` at `ErrorSeverity.Info`, with a message naming Output or Input and the position, and return before the event fires. Throwing is another option, but this is an event-driven setter reached from UI code, so reporting and bailing out keeps callers simple. Info severity fits because a single failed toggle isn't fatal.

One edge case: `Enabled` has probably already been set locally by the time the send fails, so local state may still disagree with the device. Whether to roll it back still needs a look. Other USB feature setters probably have the same unchecked pattern and deserve a review. A test should mock `SendMessage` to return a non-success status. It should assert that no `OnFeatureChanged` is raised and that an error is reported, and that the event still fires on success.